The growth-related local variables in GrowManager have misleading names. Values returned by the time manager are elapsed seconds, yet they are stored in variables such as passedDate and passedLastDate, which read like dates. This makes the day and size math harder to follow and easier to get wrong. The names should say what the values hold, and the behaviour should stay exactly as it is.

In GrowManager, _getDay, _getCurrentPlayerSize and _getPlayerSizeDiffFromLastBoot each take a double from timeManager's getPassedSecFromFirstSaveDate or getPassedSecFromLastSaveDate. That value is a count of seconds. _getDay divides it by 60 * 60 * 24, and the other two pass it to _getSizeFromSec. The locals are still called passedDate or passedLastDate, which suggests a DateTime. I'll rename all three to passedSec. Each one lives only inside its own method, so using the same short name in every method reads fine and leaves no ambiguity. A longer name like passedSecFromLastSave isn't needed, because the method call on the right already says which reference point is used.

This is a pure rename. The arithmetic, the + 1 in the day count, the DEFAULT_SIZE offset and the Debug.Log message text all stay the same, except that the log now prints the renamed variable. The same naming cleanup is going on in TimeManager, FoodManager, WaterManager, AppManager and Player, and this keeps GrowManager consistent with them. No public signature changes, so callers are unaffected. Nothing new needs a test. Existing checks on the day count and player size should pass unchanged, and a compile is the main verification.